The drag-and-drop script clones items and their children using explicit GameObject casts on Instantiate. The casts add noise and are redundant because the generic overload already returns the right type. The script should read cleanly and behave exactly as before.

In ItemDrag, when a movable item with no children is dragged, the code instantiates a clone of transform.gameObject and then a cloneChild from cloneChildObject. Both results are cast to GameObject. Passing a GameObject to Instantiate already picks the generic overload, which returns GameObject, so the casts do nothing. Dropping them leaves the assignments to clone and cloneChild unchanged in type and behaviour. I'm keeping the same arguments: the position from transform.position and Quaternion.identity. The parenting and scale code after the calls stays as it is.

I could leave the casts in place, but this is part of a wider tidy-up. Pane drops its "as GameObject", and other scripts lose redundant float casts and ToString calls. Nothing else needs to change. A test should check that dragging still produces a clone with the original's name and a child parented under it at scale one.